In demand mode the acquisition window never shows the reading the user asked for. Every sample that arrives while in demand state is thrown away, so it is neither drawn nor counted, and the save routine has no demand value to record. A demand read should be kept so it can be saved, drawn in the acquisition windows and counted like any other sample. Samples that come with errors should still be skipped.

Right now evtUSBDRVInstProximoDato returns at once if clsError.proHayErrores is set or _clsAdquisicion.proModo is gDemanda. So in demand state nothing reaches the frmHijoAdquisicion children, and the per-unit counter further down is never reached either. Outside demand state, drawing also depends on proRecepcionComando being AdquisicionInstantaneaConfigura, while every sample that gets past the first check is counted. That early return is why a demand read is lost. The device side is also changing: subInstInicia now fires one sample tick right away in demand mode, and the USBDRV request frame takes its data count per command. So the reply does arrive, and only this handler drops it.

I am splitting the guard. In demand mode I keep udtBuffer in _udtDemandaDatoBuffer so Graba can record it, and I return only on errors. The drawing condition gains "Or proModo = gDemanda", because a demand reply does not carry the configure command and would otherwise still be skipped. I could have dropped the command check altogether, but that would also draw replies to other commands in normal mode. Whether Graba should look at the error state before saving the stored buffer still needs a look. A test should show that a demand sample without errors is stored, drawn and counted, that a sample with errors is neither drawn nor counted, and that in normal mode a reply to any other command is counted but not drawn.